The ASP_MAIN form in FenleRa does not build. Its designer setup and the new event and helper code use its controls by name: the menus, toolbar buttons, tree view, PDF list, the two slide viewers, the splitter pictures and the status bar. The form never declares them as members, so every reference fails. I want the form to compile again with each control reachable under the name the rest of the code already uses, so the file picker, tree, splitters and slide previews can be built and tried.

Right now the designer half of ASP_MAIN ends InitializeComponent with ResumeLayout and PerformLayout and then closes the class. Probably it never declares the fields those controls live in. The code-behind refers to all of them by name. The Load handler sets AspMnuPopTool.Visible. AspOpen checks AspPdfList.SelectedIndex. The toolbar handler compares e.ClickedItem with Tbar_Open and Tbar_Cansel. The splitter handlers move SplitImg and SplitPic. AspTreeView_Select sets AspTreeSlide.FileName. With no declarations, none of these names resolve, and the Dispose override presumably fails too if it touches components. That is the whole cause: missing members, not wrong logic.

I'll declare them at the end of the designer partial class, after InitializeComponent, because that is where the Windows Forms designer keeps control fields and where it will look when it regenerates. The alternative is to put them beside the state fields in the code-behind, next to OkCan, AspID and SplitDrag. That would mix control fields into that file and risk the designer adding duplicates later. Each field is private and typed to match what InitializeComponent assigns: ToolStripMenuItem for the menu entries, ToolStripButton and ToolStripSeparator on the ToolStrip, GroupBox frames, PictureBox for the splitter pairs and the image boxes, ListBox, TreeView, Label for the status bar, and ImageList for the tree icons. The two slide previews are AlvaVel.Viewer, the control the separate example program hosts. I also need the IContainer components field and ToolTip1.

The edge cases are spelling and casing. The names have to match the existing code exactly, odd ones included, so Tbar_Cansel stays as it is and PDFImg keeps its casing next to PdfPic. AspPDFSlide and AspTreeSlide must both exist as Viewer, since the code-behind wires AspPDFSlide's button events and sets FileName on AspTreeSlide. The project also needs a reference to the assembly that defines AlvaVel.Viewer. The code-behind's using AlvaVel suggests that is intended, but I still need to check it.

To test it, the project should build with no unresolved names. Opening ASP_MAIN should then show the tree, the list and both viewers. The display menu should toggle the toolbar and status bar, and dragging each splitter should move its bar.